In the special pricing screen, the commodity dropdown keeps growing: every time commodities are reloaded, another full set is appended after the old ones, so users see duplicates. On top of that, resetting the single-commodity screen switches it to the default yard instead of the yard it was opened with. The dropdown should show only the current yard's commodities, still with its blank entry, and the single-commodity screen should keep its yard.

Right now the reset path assigns YardId = YardOptions.YardId unconditionally. That goes through the setter and starts a commodity load for the default yard, and Yard is then derived from YardId. For the single-commodity screen this quietly replaces the yard it was opened with. So I only assign the default yard when _isSingleCommodity is false. Yard = _isSingleCommodity ? YardId : Guid.Empty can stay as it is, because it then reads the preserved yard. I should also check whether the single-commodity screen still needs a commodity reload here, since skipping the setter probably skips that load too.

In the load callback, each response is appended to CommodityList and the list is never cleared. I can't simply call Clear, because the list starts with a blank entry (Id == Guid.Empty) that is meant to stay. So I remove every item whose Id isn't Guid.Empty, taking a snapshot with ToList first, and then append the non-disabled commodities. Rows that already point at a disabled commodity keep their CommodityId as before. A test should reload twice and check that there is exactly one set plus the blank entry, and that a reset of the single-commodity screen leaves YardId and Yard unchanged.